When an ESS limit was deleted and its EDL kept as a fictional limit, and several new ESS limits for the same GCC are later approved together, the fictional limit is reused for more than one of them. Only one new limit should take it over, and each other limit should get its own active EDL. Separately, a request for a GCC that ends up with no limits should still finish as processed in the dispatching queue.

In the loop that matches ESS limits to EDL versions, a free fictional limit is reused by copying the ESS folder id, folder code and limit uid onto it. Nothing clears `fictionalLimit` afterwards, so the next ESS limit in the same request can find and overwrite the same record. The result is that one ESS limit loses its EDL. Setting `fictionalLimit` to null once it has been taken is the smallest fix. It makes later limits in the loop go down the normal path and get their own version. The "no limits" branch adds its semaphore and returns without calling `req.SetProcessed()`, so that request probably never reaches the processed state. I will call it there too.

I also want the final `edlDb.SaveChanges()` to run on the success path, just before `req.SetProcessed()`, not after the try/catch. That way a request is only marked processed once its data changes are saved. I still need to check how the error state from `SetError` gets saved once that trailing call is gone. For tests, the new one deletes limit 2000 (state 4), processes ESS_DEL, then brings 2000 back and adds 2002 with limit uid 7001. After ESS_APPROVE it expects the open versions to be exactly "7000,7001". The deleted-limit test should also assert that every dispatching_queue row ends in state 4.